The comment pages for problems, changes and requests each carry their own copy of the logic that reads the comment's date box. These copies are identical, so a fix to how a comment date is read has to be made in every page and can drift between them. We want one shared way of parsing comment dates, with the same behaviour on every page.

Today EProblemCommtInfo has a private ParseCommentDate. It first tries an exact parse against the format string kept in Session["strculture"], when that session value is set. If that fails it falls back to DateTime.TryParse with the current culture. If the text still isn't a date, it returns DateTime.Now. ChangeCommtInfo, EReqCommtInfo and EChgCommtInfo each hold the same body. I'll move it into LayUtil as a public static method taking the date string and the format object. The format stays an object so callers can pass Session["strculture"] directly, and the method keeps the null check. Then I'll delete the four private copies and point each insert call at the shared version.

A base page class is another option, but EChgCommtInfo and the others derive straight from System.Web.UI.Page, and LayUtil already holds date helpers. The behaviour must stay the same: a null format skips the exact parse, the culture parse is the fallback, and non-date text gives the current time. Tests should cover a string in the session format, a string only the current culture parses, a null format, and garbage input returning roughly now.